The porting mode values are inconsistent across the upload services: some switch on Delta, others on Integrazione for the same change-tracking behaviour, and the full reload is called Full in some places and Base in others. The mode names should be unified into one change-tracking value and one all-tables value so every service means the same thing by each mode.

Right now this service switches on CloudPortingType.Delta to fetch the rows reported by ChangeTrackingPortingService.GetChangededTable, passing Delta through to that call as well, and on CloudPortingType.Full to reload through TabBollettarioMagazzinoCausalePortingService. Sibling services use Integrazione for the same change-tracking path and Base for the reload path. These are aliases for two real behaviours, and nothing in the names says which is which. With the enum reduced to ChangeTracking and AllTables, FwkEnumeratori has to be a type holding the enum, not a namespace. So the plain using directive no longer compiles and I switch it to using static. Fully qualified references such as Core.FwkEnumeratori.CloudPortingType.ChangeTracking in other services should still resolve.

Here I map Delta to ChangeTracking, both in the case label and in the argument to GetChangededTable, because the value passed there must match what that service now expects. Full maps to AllTables. The branch bodies stay the same. That includes the known throw when no configured table matches tabellaDue, which I am not fixing here. The existing comments still say "Delta mode", so the wording is slightly stale but harmless. Every other service that uses the old names needs the same rename, and any stored or serialized mode values probably need a look, since old names may no longer parse. A test should confirm that ChangeTracking routes to the change-tracking branch and returns the processed list, and that AllTables reaches the reload branch.